The generated message classes for the union messages (TDelUnionHelp, CHelpAll, THelp) look up their descriptors through a global-namespace UnionReflection class. The other generated protobuf code lives under the Org.Star.Io.Protobuf namespace. These lookups should resolve to the reflection class in that namespace, so the messages compile and report the correct descriptors like the rest of the generated code.

Each of these message classes exposes a static Descriptor property. The property returns a fixed entry from UnionReflection.Descriptor.MessageTypes: 50 for TDelUnionHelp, 51 for CHelpAll, 52 for THelp. Today it reaches the reflection class as global::UnionReflection. That name only works if the class sits in the global namespace. The other files in this set declare everything under namespace Org.Star.Io.Protobuf, so the reflection class probably lives there too. If so, the current reference fails to resolve, or it binds to the wrong type.

I will change the three references to the fully qualified global::Org.Star.Io.Protobuf.UnionReflection. I am keeping the explicit global:: prefix, the same style the generated code uses for its attributes, rather than relying on a using directive. The indices 50, 51 and 52 stay as they are. The comments note that these indices must match each message's position in the file descriptor. If the descriptor's message order changed along with the namespace, the numbers would need to move too, and that is still worth checking.

There may be other messages in this file that use the unqualified name and need the same fix. A test should assert that TDelUnionHelp.Descriptor.Name, CHelpAll.Descriptor.Name and THelp.Descriptor.Name match their class names. That pins both the namespace resolution and the index.